The client sends every request, including the private key it passes with each lookup, to the service over plain HTTP, and the code comments say the key goes out in the clear. All calls should go over HTTPS so the key only travels inside an encrypted connection, and the comments should say so.

The `CIFClient` constructor hard-codes `BaseAddress` with an http scheme. Both lookup paths call `Prepare("lookup", company, key)` and sign the request with `company + key`. The synchronous one and the callback one, which returns early when `cb` is null, then add the result of `getkeycode()` as the "priv" parameter. Their comments say this key is sent in the clear. The scheme on the base address is what decides the transport, so I am switching `BaseAddress` to https. I am not adding a separate layer of encryption around the "priv" value. That would need the service to change how it reads the parameter. The comment says the service uses the key to encrypt its response, so that code must still receive it unchanged. I am updating the comment in both methods to say the key is sent only over the TLS connection.

Other code that builds addresses without going through `BaseAddress` probably exists and still needs a look. The service endpoint also has to accept HTTPS, and certificate validation has to work in deployment. A test should check that the constructed client's base address uses https. It should also check that a prepared lookup request resolves to an https URL and still carries the "priv" parameter and the signature.